Several methods in ProductManager use loop and local variable names that hide what the values are. The grouping-parsing loop calls a single response `groups` and a single built object `groupings`. CompareUserSearchHabits nests `item`, `item2`, `item3` and `item4`, so it is hard to tell which side is the cached state and which is the freshly loaded data. CheckFirstOpenApp returns a flag named `cache`. I want these renamed to descriptive names so the filter and preference logic can be read and reviewed safely. Behavior must stay exactly the same.

I'm planning a rename-only pass. In the response-handling block, the loop walks `response.data.list` with a variable called `groups`, and each iteration builds one `Grouping` called `groupings`. Both plurals are wrong and they look almost alike. That matters because the block also uses `groupingsList`, the real collection, and adds `groupings` to it. I'll rename the loop variable to `groupResponse` and the built object to `grouping`. The plural then belongs only to the list, and the response and the model are clearly different things.

In CheckFirstOpenApp, the local `cache` is actually the answer to "is this the first open". It is true when `CacheHelper.GetBool("FirstIn")` is false, and in that case the method saves `FirstIn` as true. Calling it `cache` suggests it holds the stored value, which is the opposite of what it means. I'll rename it to `firstOpen`. I'm leaving the odd `? false : true` ternary alone. It is equivalent to negation, but this change is about names only, and I'd rather not mix in a logic rewrite.

GetAllCheckItemData and the method that builds the ArrayList `param` both use `item2` for a `Category` inside a `Grouping`. I'll rename it to `category`. The outer `item` is a `Grouping` and it reads acceptably, so I'll leave it.

CompareUserSearchHabits is the main reason for this work. It walks `GetGrouping()`, the previously stored groupings, against the `groupings` parameter, the new data. It copies `isCheck` from matching categories and marks the new grouping as checked. It also carries over `minPrice` and `maxPrice` for the grouping whose id is 999, and writes those values into the static `ProductManager.minPrice` and `ProductManager.maxPrice`. With the current names, it takes real effort to confirm that values flow from old to new and not the other way. Names like `oldGrouping`, `newGrouping`, `oldCategory` and `newCategory` make that direction obvious. Anyone can then see that `newCategory.isCheck = oldCategory.isCheck` copies the right way.

I considered deeper cleanups, such as replacing the `IndexOf(groups) % 3` call with an index counter, or replacing the nested loops with lookups. I'm not doing either here. `IndexOf` would behave differently from a counter if the list had duplicate entries, so that swap is not purely cosmetic. Keeping this change to renames means it can be checked by reading it, with no behavioral risk.

For edge cases, I need to make sure the new names don't collide with anything already in scope. The names `grouping`, `category`, `oldGrouping` and `newGrouping` must not shadow a field or another local. The static fields `minPrice` and `maxPrice` are still reached through `ProductManager.` qualification, so they are unaffected. The renames are local to each method, so no callers need to change. For tests, existing behavior is what should be pinned down. Parsing should still give each category its group's id and color type, and color types should cycle by position modulo 3. CompareUserSearchHabits should still restore checked categories and the price range of grouping 999 from the cached state. CheckFirstOpenApp should still return true exactly once and false afterwards.